Writing and reading presentation, calculation and definition linkbases has several faults. A fractional order, weight or priority does not round-trip on a machine using a decimal-comma culture such as German. An arc cycle (A to B, B back to A) makes reading recurse forever. A roleRef points at the link title even when an existing roleType with that role has a different id. Two links sharing a role produce duplicate roleRefs and repeat the UsedOn entry. Definition arcs with the notAll arcrole lose their contextElement. All of these should behave correctly.

The readers parse order, priority and weight with double.Parse. That uses the current culture, so under de-DE a value like "1.5" is misread or rejected. XBRL attributes are schema doubles, so they should be read in the XML lexical form whatever the culture. I'll switch those calls in the presentation and calculation readers to XmlConvert.ToDouble. That is stricter than double.Parse with the invariant culture and also accepts forms like INF. The definition reader and the writers probably format numbers in the same culture-bound way and still need a look. A round-trip under de-DE only passes if what is written is invariant too.

GetPresentationTreeRecursive and GetDefinitionTreeRecursive follow every arc from a ToLabel downward, and nothing stops them. Their own comments admit a cycle recurses without end. A global visited set would be wrong here, because the comments also say a concept reached by two parents should appear twice, each with its own subtree. So I'll keep a stack of labels on the current path as an instance field. If the node's ToLabel is already on that stack, the node stays as a leaf and the call returns. Otherwise the label is pushed, the children are built, and the label is popped at the end. This means an arc back to an ancestor, or to itself, shows up once as a childless node. That keeps the information that the arc exists without looping. One edge case: since the stack lives on the instance, an exception thrown mid-recursion would leave stale entries. Reads that go through an exception are already broken, though.

On writing, the roleRef href is always the extension schema plus "#" plus the link title. The code assumes the title equals the roleType id. That only holds for roleTypes the writer creates itself. When a matching roleType already exists, the href should use that roleType's Id, with the title kept only for newly created ones. Two links with the same role also add two roleRefs for one role URI, so I'll add a roleRef only if none with that RoleUri is present. UsedOn is appended on every match, so "link:definitionLink" (and the presentation and calculation equivalents) should be added only when missing. The same fix belongs in all three writers.

In ReadDefinitionLinkbase, contextElement is read only for the "all" arcrole. Hypercube notAll arcs carry that attribute too, so the condition should also cover ArcRoleType.Hyc_NotAll.

For tests, I'll write one presentation link and one calculation link with fractional order and negative fractional weight under de-DE, restore the culture in a finally block, and read back exact values. For cycles, I'll use BalanceSheetAbstract to Cash, Cash to Receivables, and Receivables back to Cash, in both presentation and definition. The assertion is that the inner Cash node exists, has the right href, and has no children. For roles, I'll pre-seed a roleType with Id "WrittenRole" that already lists "link:calculationLink". The read-back href should then be ext.xsd#WrittenRole and UsedOn should hold one entry.

For presentation, I'll write two links sharing a role with different titles, after an earlier write created the roleType. That should give a single roleRef pointing at ext.xsd#Written and a single UsedOn entry. I'll also index PresentationLinks[0] instead of calling Single, since the second link has no arcs. For notAll, I'll rewrite the "all" arcrole text in the existing dimension output and check that ArcRole and ContextElement "scenario" come back.